The classic cross-correlation window produces a broken (non-finite or wrong-signed) normalised correlation when both spike trains are long, for example 50000 spikes each, so results and matrices are unusable on large recordings. The same three calculation paths should give a finite, correct value at any realistic train length. Closing the window should also return cleanly to the existing main window.

In each of the three calculation branches of CC_classic, the normaliser is computed as Math.Sqrt(M * N). M and N are probably int counts, so the product is done in 32-bit integer arithmetic before it reaches Sqrt. With 50000 bins on each side the true product is 2.5 billion, which wraps to a negative number. Sqrt then returns NaN and every corr value divided by Mk becomes NaN. I cast one operand to double so the multiplication happens in floating point. That keeps the geometric-mean meaning described in the comments. Casting to long would also work, and so would multiplying Math.Sqrt(M) by Math.Sqrt(N), but the double cast is the smallest edit and matches the result type. I apply it to all three branches, and to the matching muprod lines in CC_time_domain.

In CC_classic_FormClosed, the handler disposes the form before it checks and cancels backgroundWorker1, so it touches the worker after disposal. It then builds a fresh Form_main that it never needs, since the later flag logic already works on the existing form field. I cancel first, then dispose, and take the existing form instead of constructing a new one.

A test should feed two trains of 50000 spikes through both windows and assert that the stored correlation is finite.